Uploaded files and a few related endpoints misbehave. Uploading several files with the same name should give each upload its own URL that keeps serving its own content, rather than later uploads colliding with earlier ones. HTML uploads should be refused with the message "Недопустимый тип файла". A post whose URL matches the start of the upload folder path should still render as a normal post page and not be taken over by file serving. Removing a user meta entry should change data only through POST, and a GET should be answered with 405 Method Not Allowed.

The existing files test uploads one "hello.txt" containing "Привет" and checks that its URL returns that text. Nothing checks what happens when the same file name is uploaded again. Nothing covers disallowed extensions, or a post path that overlaps the upload location. The user meta tests call the remove endpoint with GET and expect 200 for the owner and 400 for someone else. So a state-changing action is reachable by a plain GET, and the tests lock that in.

For uploads, the likely problem is that the stored file name comes from the client's file name, so a second "hello.txt" either overwrites the first or returns the same URL. The fix in the upload handling probably needs a unique stored name for each upload. I'd rather keep the original name for display and derive a distinct storage path than reject duplicates, because users expect to upload "image.png" many times. In the test I upload "Второй" and "Третий" under the same name, fetch all three URLs at once with Task.WhenAll, and assert the results come back in order. That pins both the uniqueness and the fact that the first file is not overwritten. The extension check should refuse an .html file with a 400 carrying "Недопустимый тип файла", presumably through an allowed-types list that still needs a look.

The overlap case is subtler. I take the first path segment of the returned URL and its first three characters, save a post at "/" plus that prefix, and expect the public page to contain "<title>Запись о море - FreeFront</title>". If the static file mapping matches by prefix instead of by a whole segment, that post would be hidden or would 404. The serving side probably needs to match the upload folder exactly. The post helper comes from PostsTests.Post, which also needs to be reachable from here.

For user meta remove, I switch the endpoint to POST only. The test then asserts that a GET now returns MethodNotAllowed and that a POST with an empty body returns OK and brings the count to "0". The cross-user case moves to POST as well and still expects BadRequest, so the ownership check is unchanged. Posts remove is still called with GET in the posts tests, so I leave it alone here. Other clients of usermeta remove, such as admin pages or scripts, probably need updating to send POST.

The companion test changes cover related hardening: hidden posts missing from public listings, system page URLs, register and restore return URLs that point elsewhere being reduced to "/", and concurrent page loads. These belong to the same pass, but this file only needs to pin the upload uniqueness, the type rejection message, the post/folder path overlap, and the method restriction on meta removal.